When a curve comes in with bad quality, Execute returns early and the stored curve never gets the device curve's quality. Because of that, the bad quality can't be seen downstream. The quality should always be copied, even when nothing else is copied or calculated.

Both Execute overloads start with a call to CurveCannotCalculate(curve) and return early when it holds. The doc comment says a bad-quality curve gets its Error set and nothing else copied. The quality value is only on caCurve until the header fields are copied later, so a rejected curve is left with whatever Quality it had before. That defeats the point of marking it bad. It is also unclear what CurveCannotCalculate checks: if it reads curve.Quality, it has probably been deciding on a stale value. I'll copy caCurve.Quality onto curve as the first statement inside the try, ahead of that check, in both methods.

I'll do this rather than move the early return further down, which would copy more fields than the documented contract allows. The header copy later on probably sets Quality again, which does no harm. I'll update the summary to say that only quality is copied. A test should give a bad-quality caCurve and assert that curve.Quality matches it and Error is set, and then check the same for the second overload.